The credit-note report's per-page subtotal limits are referenced by bare name. That reference probably no longer resolves cleanly, for example because the same names exist in more than one module, and the project may not compile. The report should keep reading the shared page-1, page-2 and page-3 product limits from the report module, exactly as before. Page subtotals must keep landing on the same pages, in line with the other invoice reports.

In NotaCreditoUniversalRELATORIO, two places copy the shared limits into local variables: one inside the row loop and one in the later block. The shared names are Numero_de_Produtos_por_pagina_01_Geral, _02_Geral and _03_Geral, copied into Numero_de_Produtos_por_pagina_01/02/03. The code then tests Contador against them to decide which page subtotal a row adds to. The names are unqualified, so the compiler must find them through module-level lookup. If another module exposes the same identifiers, the reference is probably ambiguous, and the fix belongs where the values are read, not in the paging logic.

I qualify each read as ModuloRelatorio.Numero_de_Produtos_por_pagina_0X_Geral. That pins the source without renaming anything and without touching the declarations elsewhere. Removing or renaming a duplicate declaration would also work, but it reaches into code I haven't checked and could break other callers. The same qualification goes into FactVendaProfRELATORIO, FacturinhasRELATORIO and FactVendaRELATORIO so that all the reports resolve the limits the same way. Nearby unqualified globals, such as Mensagem_de_Modo_de_uso, are qualified with their own module, moduloparanada2020, in FacturinhasRELATORIO.

Behaviour must not change. The comments explain that a row counts on page 2 only when its number is above the page-1 limit and no more than the page-2 limit. With limits 10, 25 and 40, row 12 goes to page 2 and row 41 goes to no page at all. A test should build a credit note with more rows than the third limit and check three things: each page subtotal matches the rows in its range, the row exactly at each limit stays on the lower page, and rows past the last limit add to no page subtotal.